The OTP verification test reads the resend button's interactable state through a `resend_button` field on `Ludo2.OtpManager`. That field no longer fits, probably because it has been removed or renamed. The test should check the real "Resend" button under the OTP screen, so the suite compiles again and still confirms that resend stays disabled during the countdown.

The test drives registration up to the OTP_Verification screen and takes its `OtpManager`. It waits until `resend_time.text` reads "in 58 s" and then asserts that `countdown.resend_button.interactable` is false, meaning resend is locked while the timer runs. The direct field access ties the test to a public member of `OtpManager`, and that member probably no longer exists in this form, so the test breaks. I'd rather not add a field back just for the test. Looking up the child object named "Resend" under the manager's transform and reading its `Button` is what the player actually clicks.

The lookup relies on the child being named exactly "Resend" and sitting directly under the `OtpManager` object. If it is nested deeper, `Find` returns null and the test throws instead of failing the assert, so I still need to check the hierarchy in the prefab. `Button` needs the `UnityEngine.UI` using in this test file, which also needs a look. Everything else stays as it is: `SubmitOtp` and the main-menu check. The test still pins down that the button is not interactable mid-countdown.